The validators that work on extended links read their data through accessors named c(), h(), g(), f() and i(), and resolve non-xbrli types through TypeResolver.a(). From these names nobody can tell which call returns the role URI, the element name, the locators or the arcs. That makes the role, arc and hypercube checks hard to review and easy to get wrong. I want these accessors and the type-resolving helper to have names that say what they return, with every caller updated and no change to validation results or error message text.

Every check in this validator that touches an ExtendedLink uses the single-letter accessors. The duplicate-arc check adds link.c() to the "inconsistency_500-0007" message. The cycle check adds it to the "61604" message. The code that pools locators and arcs from matching parent links compares h() and c() and then collects g() and f(). The type comparison at the top calls TypeResolver.a() for any type string that does not contain "xbrli". Judging by how the results are used, c() is the role URI, h() is the element name (callers test it for "definitionLink" or "presentationLink"), g() is the list of locators and f() is the list of arcs. The names say none of this, so each reader has to work it out again.

Nothing is functionally broken, so I am only renaming. c() becomes GetRoleUri(), h() becomes GetElementName(), g() becomes getLocNames(), f() becomes GetArcDetails(), i() becomes GetSnippetDetails(), and TypeResolver.a becomes CheckType. I thought about adding descriptive wrappers and keeping the old names. That would leave two ways to call the same thing, and the unclear names would keep showing up in new code. Renaming outright makes the compiler list every caller, and that is the list I need to update. getLocNames has a lower-case "get" while its neighbours use "Get". I should check whether that casing is deliberate before I fix it across all the call sites.

The renamed members are shared. The ExtendedLinkValidator checks, the RoleRefValidator role checks, and the ArcsValidator locator and presentation-group code all call the same accessors, and other validators probably do too. All of them must switch in the same change or the build breaks. One comment in the ExtendedLinkValidator still says "A link whose c() equals the standard link role". It should refer to the role URI so it does not point at a method that no longer exists. I should also search for any reflective or string-based lookups of these names, though I expect none.

Behaviour has to stay exactly the same. The "inconsistency_500-0007" and "61604" messages keep the same literal text and still include the role URI in the same position, with the same "!!" and line suffixes. The parent-link matching still requires both the element name and the role URI to be equal before it pools locators and arcs. The definitionLink branch still reads parents.get(0) for the name test, so an empty parents list behaves as it does today. The xbrli guard around the type resolution stays where it is. The existing comment also still holds: the non-monetary weight test runs before the balance rules.

Reordering conditions or tidying the repeated casts inside these loops is tempting. But that would mix a behavioural risk into a change that should be purely mechanical, so I am keeping every expression identical apart from the method name.

For tests, a clean build is the main proof that no caller was missed. Beyond that, I want regression cases on a small taxonomy: two arcs with the same from and to should produce "inconsistency_500-0007" with the link's role URI in the text; a hypercube cycle should produce "61604" with the same "extendedLink:" suffix; and a definition-link default and a mixed xbrli/custom type pair should give the same results as before. Comparing the error output before and after the rename on a sample filing should show no difference.